In the account balance query, the local dictionary that holds per-account summed amounts is named `lines`, even though it holds balances keyed by account, not business event lines. That name misleads anyone reading or maintaining the projection. The variable should be named for what it holds, and the computed results must stay exactly the same.

The method first builds `banks`, a map from cash receipt and cash payment business events to their bank account. It then expands each BusinessEventLineEntity with a mirrored counter-entry on that bank account where one applies. It groups by AccountId and sums the amounts, negating credits, into a dictionary from account to signed total. Finally, every AccountEntity is projected to an AccountBalance, with zero for accounts that have no entries. The intermediate dictionary is called `lines`, but after the GroupBy/ToDictionary it no longer holds lines at all. It holds one balance per account, and the lookup `lines.TryGetValue(..., out var balance)` reads oddly because of that.

I'll rename it to `balances` at both the declaration and its single use in the projection. I'm not restructuring the query, for example by inlining it or moving the sum into the projection, because the goal is only readability. The grouping, credit sign handling, bank mirroring and zero default stay untouched, so behaviour doesn't change. No other code refers to this local. Existing tests of account balances should pass unchanged, and no new test is needed beyond confirming the build.